The three-argument constructor of QueryGridColumnAttributes calls its image parameter columnImage, and its doc comment does the same. This is needlessly long and close to the ColumnImage property it sets. Renaming the parameter to image gives a shorter, clearer name without changing behaviour.

The constructor takes a name, a ColumnVisibility and an Image. It first sets ColumnImage to null as a default, runs its checks, stores m_Name and m_Visibility, and then assigns the image parameter to ColumnImage. The parameter is called columnImage. That is nearly the ColumnImage property name with only the first letter's case changed, so the assignment is harder to read at a glance. The summary comment also refers to a null columnImage. I am renaming the parameter to image and updating the summary so it speaks of a null image. Passing null still gives the same result as the shorter constructors.

The callers I know of, for example the task grid's DateModified, Type and Path columns, pass the image by position. A rename like this can only break callers that use a named argument columnImage:, so the rest of the project still needs a search for that. Behaviour does not change. A test can check that passing null leaves ColumnImage null, and that a given Image ends up in ColumnImage.